The options form (FrmOpzioni) uses a misleading alias for its titled panels. At the top of the file, App.Panels.TitledPanel is imported under the alias PanelGeneralControl. Anyone reading the field declarations for pnlBackup and pnlGenerale, or the designer code that builds them, would think these are some general-purpose panel control rather than the titled panel they really are. The alias should match the real type name so the form's code says what it uses. Nothing about how the form builds or behaves should change.

Right now the file imports App.Panels.TitledPanel under the alias PanelGeneralControl, and that alias appears in four places. Two are field declarations, for pnlBackup and pnlGenerale. The other two are in InitializeComponent, where both panels are constructed with this.components as the container argument. The alias hides the actual class. A reader sees PanelGeneralControl next to DevExpress PanelControl fields like pnlMain and pnlDatiBackup and could easily mistake it for a DevExpress variant.

The simplest fix is to make the alias name match the type: TitledPanel = App.Panels.TitledPanel. I could drop the alias and rely on a plain using App.Panels. That risks pulling other names from that namespace into scope, and some of them could probably clash with DevExpress or Windows Forms types already imported here. I'm not certain of that, so it still needs a look. Keeping a type alias is the narrower change and follows the existing HeaderControlSmall alias in the same using block. Writing the fully qualified name at each use would work too, but it is noisier.

Edge cases are few. The new alias name must not collide with another TitledPanel already visible in Praticus.Forms. Inside this file a TitledPanel type declared in Praticus.Forms would win over the alias, and I should check that the name doesn't confuse the designer serializer. The designer may regenerate InitializeComponent using fully qualified names. That would be harmless, though it would undo part of the tidy-up. Every remaining use of PanelGeneralControl in this file has to be renamed, or the build breaks. The alias is file-scoped, so no other file depends on it.

This is a pure rename, so there is no new behaviour to test. What matters is that the project still compiles and the options form still opens with both panels showing their titles and child controls as before. Opening it in the designer once to confirm it still loads would be a sensible manual check.